Picking an image while the create-item dialog is open shows no usable preview, and the item is placed right away and then placed a second time when OK is pressed. The preview should show the picked image, and exactly one item should be created.

Right now the picked image is copied into itemTexture, then pickedTexture is destroyed and set to null, and only after that is the sprite built from pickedTexture. The preview therefore gets a null texture and probably fails or shows nothing. The method then calls MakeItem unconditionally, and the existing comment admits that OK places the item again while itemTexture is still set. With the dialog open, that means two items. The sprite should be built from itemTexture, which is the texture that survives the cleanup.

This method is also reached from the item popup and from paste, with the dialog closed. Those paths rely on the item being placed immediately. I could move MakeItem out to each caller, but that spreads the change to other code. Checking gameObject.activeInHierarchy keeps it local: when the dialog isn't showing, place the item now; when it is, leave placement to OK. Using activeInHierarchy rather than activeSelf also covers the case where the dialog's parent is hidden.

A test should check three things. Picking an image with the dialog open shows the preview and creates no item until OK, and OK then creates exactly one. Paste, or picking from the popup with the dialog closed, still creates one item immediately.